Many methods, constructors and property accessors across the codebase carry `MethodImpl(NoInlining)` for no reason that anyone can explain. This blocks JIT inlining of trivial getters and setters and clutters the code. Simple members should be inlinable again, with no change in behaviour.

In this file, the `Value` property accessors in the PropertyGridEx types are marked `[MethodImpl(MethodImplOptions.NoInlining)]`. One is an object getter; the others are string getter/setter pairs. Each one just reads or writes a private `value` field. Forcing these out of line gains nothing. Nothing here depends on stack frames, reflection of the caller, or interop that would need a distinct frame, so the attribute only costs a call per access. The same pattern shows up elsewhere, on constructors, static constructors, `Dispose`, `InitializeComponent`, and small helpers like `GetString` or `Copy`. I am removing it project-wide rather than only from hot paths, because none of these uses looks deliberate.

Once every use in a file is gone, the `System.Runtime.CompilerServices` using directive becomes dead. In this file it goes too, and it should be dropped in the other files that import it. Where the attribute is written fully qualified, no import needs to change. Before removing each one, I still need to check for any method that relies on `GetCallingAssembly` or stack walking, since that would truly need `NoInlining`. Behaviour should be identical. The property grid should still read and write `Value`, and existing tests should pass unchanged, perhaps with one check that the get/set round-trips.